Config and table values arrive as text that uses "." as the decimal point. Today they are parsed as floats with the device's current culture. On locales that use a comma decimal separator, this misreads or fails to parse them, so growth stats, rates and UI positions come out wrong. Config parsing should give the same result whatever the device's regional settings are.

In the strengthen panel, the attack and defense growth text for currentBox.EquipData and baseData is turned into floats by calling float.Parse with no format provider. That call follows the thread's current culture. On a German or French device, a value like "0.5" is not read as a half. It may be taken as five or may throw, and either way the "+diff" label, rounded with Math.Round to 2 decimals, is wrong. The data is authored with "." for decimals, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture at each call site.

One option is to force the thread culture at startup. That is broader and risks changing how other text is formatted, so explicit per-call invariant parsing is the narrower fix. The same pattern shows up in many files: ItemDataManager, StrategosUpStartPanel, DragAndDropManager, the ModulesData parsing, StoneMatrixHecheng, ScenePlotPanel, RechargeGiftPanel and CityInnerPanel. I'll update them all together and adjust the comment that says float.Parse uses the current culture.

Empty or malformed text still throws, as it does now. The int.Parse calls for font sizes don't involve a decimal separator, so I'll leave them alone. A test should run these parses under a comma-decimal culture such as de-DE and check that "0.5" parses to 0.5.